Two customer-account bugs need fixing. Enabling or disabling an account's root user does not work, because the username never reaches the query. In the merged customer and lead listing, a customer and a lead with no email but the same numeric ID are collapsed into one account. Each should appear as its own account, and the enable toggle should affect the right user.

The enable/disable update filters on @Username, but the parameter object is built as new { Enabled = enabled, account.RootUsername }. The anonymous member is therefore named RootUsername, and the library probably fails on the undeclared @Username or binds nothing. Naming the member Username fixes this without touching the SQL. I should check whether other queries in the service use the same shorthand against a differently named placeholder.

In the listing query, rows with an empty email are grouped by a key built from CONCAT(N'id:', COALESCE(CustomerID, LeadID)). Customer 5 and lead 5 both produce "id:5", so two unrelated records merge, and MAX then mixes their columns. I want separate "customer:" and "lead:" prefixes inside one COALESCE. For that I switch from CONCAT to the + operator. CONCAT turns NULL into an empty string, so a NULL CustomerID would still yield "customer:" and the lead fallback would never be reached. With +, a NULL ID makes the whole expression NULL, and COALESCE moves on to the lead key. Rows with an email still group by lower-cased email as before, and the comment describing the keys needs the same update. Tests should cover an email-less customer and an email-less lead sharing an ID, which must come back as two accounts. A second test should confirm that toggling an account actually changes the root user's Enabled value.